When several runners are created one after another in the same process, as tests do, "scene: NAME" lines can go to an earlier runner's output, because its subscription is never removed. Engine frames that run outside the runner's own frame loop also skip the per-frame screen printing. Output should always come from the latest runner and cover every frame.

Today the constructor runs `EngineHost.LevelLoaded -= OnLevelLoaded` and then `+= OnLevelLoaded`. Each delegate is bound to its own instance, so the removal only takes off this runner's handler. A second Runner leaves the first one still subscribed, and both print the scene name, each to its own TextWriter. `AfterFrame` is only called from `Frames` after each `EngineHost.Step()`. So any step taken another way, for example by input helpers or during a level load, does not get what the screen shows printed.

The engine is one static world, so I keep a static `current` runner. The first time through, I subscribe once with lambdas that forward to `current.Print` and `current.AfterFrame`. Every later constructor just reassigns `current`. AfterFrame moves onto an engine frame-end event, `FrameEnding`. I need to check whether EngineHost already raises it, probably at the end of `Step`. Otherwise it has to be added there, or AfterFrame would not run at all. Tests should check that two runners in a row give exactly one scene line, to the second runner's output, and that a step taken outside `Frames` still prints.